When an SMS background worker throws, the queue stalls. Messages queued behind the failed one never get sent until something else restarts processing. The failure should still be logged and the failed message not retried, but the remaining queued messages should keep going out.

Today OnRunWorkerCompleted logs e.Error and then returns at once. That skips the code that dequeues the next message and calls RunWorkerAsync, so one exception leaves everything behind it stuck. I can't just delete the return. Reading e.Result after an error would throw. Also, base.OnRunWorkerCompleted raises the completion event, and the comment says base completion is not raised after a worker exception, so it must stay suppressed.

My plan is to let execution continue past the log. I'll only cast e.Result to SmsProcessingState when there is no error, and otherwise leave targetMessage null. Then I'll guard the retry check on targetMessage being non-null, so an errored message is never retried or re-queued. At the end I'll raise base completion only when e.Error is null. A test should make the worker throw on one message while others wait in the queue. It should check three things: the others are sent, the failed one is not re-sent, and the completion event is not raised for the error.